The test fixture works around a Mono hang with a shared registry of every form the tests create. Each test must build its form through a fixture helper, and every form stays referenced until the fixture is disposed, just so its tray icon can be hidden at the end. Tests should be able to create the main form directly, without the fixture tracking or keeping alive every form.

Right now `Desktop` holds a `Shared ReadOnly Forms` list. `NewForm` builds each `NetMeterRevolutionMain` and adds it there, and `Dispose` first kills `StatServer`, then sets `NMTray.Visible = False` on every tracked form, then restores the saved registry values. The doc comment gives the reason: under Mono, a tray icon that is disposed while still visible leaves a window whose finalizer hangs the unload of the tests' AppDomain. That is a property of the form, not of the fixture. Patching it in the test harness means every test has to remember the helper, and every form stays alive for the whole run. I drop the list, `NewForm` and the hiding loop. Every call site in `ServerTests` and `StripTests` then becomes a plain `New NetMeterRevolutionMain()`.

This is only sound if the form itself now makes sure its icon is not visible when it is disposed, and I still need to confirm that. Some forms are never disposed explicitly, for example the one built on the UI thread in `ServerTests` and possibly the one from `CountedForm`. Those depend on finalization, so they are the cases to watch. The check is running the whole suite under Mono and seeing that the test AppDomain unloads without hanging.